When an object moves outside the terrain bounds, the Z-map lookup in ZMapController does not stay within the map. Positions past the far edge give normalized coordinates above 1, and the pixel index can land one past the last column or row. Any world position should map to a valid pixel of m_ZMapImage, using the nearest edge pixel when the position is out of range.

GetUVCoordinate is meant to clamp the position relative to m_MinTerrainCoordinates into the range from zero to m_MaxNormalizedX or m_MaxNormalizedY, then divide. It combines ValidateMinPosition and ValidateMaxPosition with Mathf.Max. I am assuming the first applies the lower bound and the second the upper bound; their bodies still need a look. If that holds, Mathf.Max of the two defeats the upper bound: past the far edge ValidateMinPosition returns the raw value, which beats the capped one, so normalizedPos goes above 1. I want the two checks chained, the upper bound applied to the lower-bounded value, so the result always sits between zero and the maximum. That is more reliable than swapping Max for Min, which only works if each helper leaves in-range values untouched.

The pixel clamp has a second off-by-one. Mathf.Clamp with an inclusive upper limit of m_ZMapImage.width or height lets the index equal the size. That happens exactly when normalizedPos is 1, which the chained clamp can still produce at the far edge. Clamping to width - 1 and height - 1 keeps GetPixel on a real texel. A test should check positions below the minimum, beyond the maximum, and exactly on the far edge, and confirm each reads the nearest edge pixel.